Screens that place detail controls around a content control have no way to save or restore a user's layout for one particular control on one form. Users lose their arrangement between sessions. The settings store should look up, and prepare for saving, the logged-in user's layout settings per control and form.

Today the settings store finds settings only by standard name, with an optional session, data type and mode, through FindSettings and FindSetting. It can also return a typed value or a default. None of this is keyed by the control and form that own a layout. The user-settings interface also needs to expose the new lookups. I keep to XPO criteria on User.Oid, Control and Form so the query runs against the store. The user id comes from sessionHolder.DataContext.LoggedIn. I fall back to SessionUnitOfWork when no session is passed, which matches how the class's other methods accept an optional session.

The name filter runs in memory, and a null name means "all settings for that control". For saving, I reuse LoadSetting with the control and form. It probably creates a new setting when none exists; that still needs a check. I put the layout bytes into Settings and leave committing to the caller. Tests should cover:
- a null name returns every setting for that control and form;
- a given name narrows the result;
- another user's rows are excluded;
- a missing setting yields a new object that carries the layout.